The hidden Word取り込み button on the management menu exports each section of a chosen .docx as an XML file next to the document, but it skips the last section. For M_2016_S01_004.docx the answer section (解答) never gets written. Every section, including the last, should be exported.

The export opens the document, activates it, and loops over its sections starting at i = 1 while i < doc.Sections.Count. Word's Sections collection is 1-based, so that bound stops one short. A two-section document yields only the first section's XML, and a one-section document yields nothing. The fix is to loop with i <= doc.Sections.Count. I'm keeping the 1-based start rather than moving to a 0-based index or a foreach, because the try block inside the loop probably indexes doc.Sections[i] directly. Changing the bound is the smallest correct change.

The test should copy M_2016_S01_004.docx into a scratch folder and invoke the private GetWord through reflection, since it sits behind a hidden button. It should then check that both -Mon.xml and -AnR.xml exist beside the document and contain the 問題 and 解答 headings. The -AnR file is the one the current loop fails to write.